When a PRD file holds more than one species, the under-bark solid volumes shown for the second species are wrong. They are read from the wrong place in the volume data. The second species should pick up its volumes right after all the entries that belong to the first species' assortments, so each species shows its own figures.

In a PRD file the 236 record holds the under-bark volumes as one flat list, and the 122,1 record says how many entries each assortment has. PrdFileHandler probably moves through that list species by species. For the second species it seems to start reading after as many entries as the second species itself has, not after the total entries of the earlier species' assortments. In a file where the first species has two entries under one assortment, the second species then starts at the wrong entry. The fix is to build up the offset by adding the 122,1 entry counts of every assortment of the species already read. Counting assortments or species instead is not enough, because one assortment can have several entries.

The test uses a small two-species file. It checks that the first species gets a single assortment with SolidVolumeUb 30 from its two entries of 10 and 20. It also checks that the second species gets 30 and 40, which only happens if its reading starts after the first two values. Whether the first species' 30 comes from adding its entries together needs a look in the handler. Files with three or more species need the same running sum, and a species whose assortments have no entries should not move the offset.